If the player skips the intro cutscene late, after the main menu has already flown in, the skip still builds a second title menu and settings button under the menu root. It also sends a second "transition in done" notice for the main overlay. The result is a doubled menu, and anything listening for that notice sees it twice. A late skip should leave the menu that already flew in untouched: exactly one title menu, one settings button and one main-overlay transition notice, with the rest of the skip behaving as before.

When ProcessSystemEvents receives a CutsceneSkipFadeCompleteMessage, it starts the delayed finished message and handles the audio source. It snaps the animation and zoom controllers to their ends with SkipToEndOfAnimation and SkipToZoomEnd. Then it always instantiates titleMenuPrefab and settingsButtonPrefab under menuRoot, jumps their fly-in animations to time 1, and starts NotifyFlyInDone, which probably sends the TransitionInDoneMessage for OverlayType.Main once the animation finishes. The class already tracks flyMainMenuIn. I read it as being set once the normal cutscene flow has spawned the menu, so the skip handler doesn't know a menu may already exist. That is the cause of the duplicate.

I'll capture flyMainMenuIn at the top of the skip handling, before the skip-to-end calls, in case anything in that path sets the flag. Then I'll put the whole menu-and-settings creation, including the NotifyFlyInDone coroutine, behind the flag being false. I considered searching menuRoot for an existing TitleMenu clone, but the flag is already the class's own record of that state and doesn't depend on prefab names. The finished message, audio handling, skip-to-end calls and enabling CameraWander stay unconditional, because a late skip still has to end the cutscene and free the camera.

The edge case is a skip whose fade completes after the flag flips but before the normal fly-in animation ends. The original menu should keep animating and send its own transition notice. I still need to confirm that the normal path sends that notice itself. The test should start the main menu, wait about 8.2 seconds, tap the cutscene window, then wait 4 more. It should assert that exactly one skip-fade-complete message arrives, exactly one TitleMenu(Clone) and one SettingsButton(Clone) exist under MenuRoot, exactly one Main TransitionInDoneMessage is seen, and there are no engine errors.